The first run starts as soon as the section manager's initial loading ends, before every section has finished its first load of meshes, lights and effects, so the opening stretch can show up incomplete. Also, sections of the base's shooting event can still get jump or slide obstacles, which the runner cannot clear while shooting. The first run should start only once the whole world is ready, and shooting sections should be obstacle-free.

Right now `Start()` ends with `m_bInitialLoading = false`, a loading-progress update and then an immediate `PrepareGameStart()`. That call happens whatever each section's `m_LoadingProgress` is, so the run can begin before the sections reach `cSection.eProgress.PRE_GAME_COMPLETE`. I'll take the call out of `Start()` and poll in `Update()` instead: while a first-load flag is set and `m_Sections.TrueForAll` reports every section at `PRE_GAME_COMPLETE`, call `PrepareGameStart()`. The check has to sit before the early return on a null `m_MainSection` or character, because neither exists before the start. To fire once, I clear the flag in `PlaceStartSection`, which `PrepareGameStart` probably reaches. That needs a look, or `Update` would keep calling it. Later restarts also go through `PlaceStartSection`, so they are not held back by the flag. I'd rather clear it there than in `Update`.

For the shooting event, the code where `m_TransitionFromBaseStage` is advanced from the previous section is the right spot. I'll OR into `bNoObstacles` whenever the stage is not `FROM_BASE_NONE`, before `PlaceSection`, so explicit no-obstacle requests still win. Tests should pin down two things: the run must not start while any section is still loading, and shooting-stage sections must carry no obstacle sets.